On the printed bill, the IGST 12%, 18% and 28% lines show the taxable value for that rate instead of the IGST tax charged. Customers and staff therefore read a wrong tax figure on inter-state sales, even though the bill's other figures are right. Each IGST line should show the tax amount for its rate.

Separately, if printing fails partway through, for example on a database error or a missing logo, the next print of a bill does not start cleanly. It resumes from wherever the failed run stopped, so items and serial numbers come out wrong. After a failure, the next print should start again from the first item, serial number one and the first page.

In the GST summary section of the print-page handler, each IGST branch (12%, 18%, 28%) draws its label and then a value at x 390. That value is `IGSTTaxable12`, `IGSTTaxable18` or `IGSTTaxable28`, the taxable base. The matching `IGSTAmt` value is only converted into an unused local (`union1`, `union2`, `union3`). The cause is simply that the wrong variable is passed to `DrawString`. The fix is to draw `IGSTAmt12`, `IGSTAmt18` and `IGSTAmt28`. The unused `uni`/`union` locals can stay; removing them is unrelated cleanup. The CGST branches in the same chains are not part of this fix. A sibling report routine elsewhere in the project has the same three IGST branches with the same mistake, so it should get the same correction in the same pass.

The second problem is about state that outlives a single call. `m` (the row index) and `serialno` are reset to 0 and 1 only at the end of the `try` block, after a page finishes normally. The comment there says so outright: a page that throws leaves them at their current values. The `catch` shows the message, and `HasMorePages` stays false, so printing stops. Because these fields persist, the next print begins mid-list with a carried-over serial number.

I could move the reset into a `finally` block. But the normal-path reset sits where it does for a reason: the page is complete and not continuing. A `finally` would also run after a page that sets `HasMorePages` to true, which would break multi-page printing. So I reset in the `catch` instead: `m = 0`, `serialno = 1`, and also `pg = 1`, which is probably the page counter, so a retry starts on page one. I also need to check where `pg` is advanced and reset on the normal path, to make sure that setting it to 1 matches what a fresh print expects. The comment above the normal reset should now say that a failed page resets these values too.

A test should print a bill with a 12%, an 18% and a 28% IGST item and check that each summary line shows the tax, not the taxable value. A second test should force an exception partway through a multi-item bill, reprint it, and confirm the reprint starts at the first item with serial number 1 on page one.